The tab-item code for the project summary, standard and user reports, and the network pages refers to Network and Route by their short names. Inside the AlroVex.SI.UI.TabItems namespace, which now also holds a child namespace called Network, those short names no longer reliably mean the data entities, so the UI project fails to build or binds the wrong thing. Every place that means the data model's Network or Route should point to that entity without ambiguity. The dependency properties, sorting, event hookups and reports must keep behaving exactly as they do now.

Right now ProjectSummaryTabItem registers its Networks and Routes dependency properties with typeof(IEnumerable<Network>) and typeof(IEnumerable<Route>). Its sorting helpers, such as getSortFieldIntersection_Networks and getSortFieldIntersectionAnnual_RoutesAnnual, take a bare Network or Route and pass it on to getSortFieldByNetwork and getSortFieldByRoute. The same bare names appear across the tab items. They show up in the CLR wrappers for Networks and Routes, in the NetworksPropertyChanged and RoutesPropertyChanged handlers that attach and detach NetworkOutputChanged and RouteOutputChanged, in the sender checks and casts in the standard report handlers, in UserReportTabItem.NetworksPropertyChanged, and in the foreach over SortedSignalOffsetRoutes.

The cause is name lookup. One of these files is declared in AlroVex.SI.UI.TabItems.Network. From anywhere in AlroVex.SI.UI.TabItems, a bare Network therefore finds that namespace before any type brought in by a using directive. That gives a "namespace used like a type" error, or at best a fragile resolution. Route probably has a similar clash somewhere, or is simply made explicit for consistency; I still need to confirm which. StandardReportTabItem already registers NetworkProperty with AlroVex.SI.Data.Network, so the codebase has already had to qualify around this clash once.

I will write SI.Data.Network and SI.Data.Route everywhere the data entity is meant. From inside AlroVex.SI.UI.TabItems, lookup walks outward to AlroVex, where it finds the SI namespace, and lands on AlroVex.SI.Data. That only holds if no namespace in between exposes its own SI member, which I should check. I could instead rename the TabItems.Network namespace, but that would ripple into XAML and every file in it. A using alias per file would work too, but it adds a second name for the same type. Qualifying follows the precedent, and the partial form stays short.

Every appearance has to change together, or the types drift apart. The typeof passed to DependencyProperty.Register, the cast in the getter, and the `as` or `is` checks in the changed handlers all have to name the same type. If the registered type and the wrapper disagree, SetValue can throw, and a pattern match such as `args.OldValue is IEnumerable<SI.Data.Network>` would quietly fail and skip the unsubscription. The sorting helpers must match the new getSortFieldByRoute signature in the sorting partial, and getSortFieldByNetwork needs the same treatment. Site, NetworkSite, AssignVolumeSet and other unqualified types do not collide as far as I know, so I leave them alone.

Behaviour at the edges should stay the same. The Networks and Routes properties still default to null, and the changed handlers still guard against a null OldValue and an empty collection before they touch events. In the standard report, the option 11 loop still flags a missing route output, and with no routes nothing is missing. The route selection handler still rebuilds only for option 3. I am only making the names explicit, not changing any of this logic.

The first check is that the UI project compiles with no ambiguity errors. Beyond that, a test should set Networks and Routes on ProjectSummaryTabItem, then replace them, and confirm that the output-changed events are detached from the old items and attached to the new ones. It should also confirm that sorting by the network and route fields returns the same values as before, and that the standard report responds to Network and Route senders under the expected report options.